The unit of work factory in the data layer accepts a query timeout in seconds, but the value is ignored, so every context runs with the provider's default command timeout. Long-running queries that need more time still time out. Callers passing a timeout should get that timeout applied.

Right now `CreateUnitOfWork(int queryTimeoutSeconds)` builds a `BrareTraUnitOfWork` around a fresh `BrareTraEntities` and never touches the argument. The parameterless overload passes zero, and the comment there only says that zero is passed. So a caller asking for a longer timeout silently gets the default. The fix is to keep a reference to the context and set `context.Database.CommandTimeout` before wrapping it in the unit of work. The value needs to be on the context before any query runs, which is why it belongs in the factory and not somewhere later.

I only set the timeout when the value is greater than zero. That way zero, and any negative input, leaves the provider default alone. I also expand the comment on the parameterless overload to say that zero keeps the default. Other callers that pass a timeout probably need a look to confirm the values they send are sensible. A test should check three things: a positive value ends up on the context's `CommandTimeout`, while zero and negative values leave the default unchanged.